The bounding-box calculation in the CadDrawingSamples code gives wrong extents. Its loops over HorizontalEdges and Edges start at arbitrary offsets and stop early, so most edges are skipped. Every edge should count toward the minimum and maximum X and Y, so the computed bounds match the drawing.

Right now the X pass loops from index 230 up to HorizontalEdges.Length - 212. The Y pass loops from 168 up to Edges.Length - 242. These constants have no clear meaning. When an array is short, a loop may not run at all, and minX or minY keeps whatever starting value it had. When an array is long, the edges at the start and at the end are still ignored. The comments say each horizontal edge and each vertical edge contributes, so the bounds do not reliably reflect the drawing as it stands.

The fix is to make both loops cover the whole array, from 0 to Length - 1 inclusive. The bodies that compare GetOrigin().X and GetLocation().Y stay as they are. An empty array now simply means no iterations. What happens to the initial min and max values in that case is probably worth checking.

A test should use small edge arrays, well under 230 elements, with the extreme values placed in the first and last positions. It should assert that the resulting min and max pick those values up.